When a business automation graph run is refused, for example because the request is empty or the request allowance is paused, the only trace is a console log line. The user sees nothing on the Task. Report the refusal as that Task's failure instead, with a readable message for allowance limits.

Right now the catch for InvalidOperationException around starting the run only writes "[BusinessAutomation] Run did not start: …" to the console. Its comment claims the refusal "stays on its Task", but nothing is recorded on the Task. So a paused allowance or an empty request fails silently. MapStateService has CaptureTaskFailureReporter, which takes the prompt and a root id and hands back a reporter. I capture it before the run starts, using node?.Prompt (falling back to an empty string) and rootId. Doing it up front means the failure goes to the Task that was targeted when the user started the run, even if the state moves on during the await.

A TaskRequestLimitException carries a Code. The raw message probably isn't meant for users, so I wrap it in a new InvalidOperationException that uses TaskRequestUsagePolicy.Message(limit.Code). Other refusals pass through unchanged. This assumes TaskRequestLimitException derives from InvalidOperationException, which I should confirm, because otherwise the catch never sees it. The existing finally stays as it is. A test should cover two cases. A limit refusal should show the policy message on the right Task. An empty request should show its own message there.